When a border on one side of a cell's border collection is replaced, the old Border object keeps notifying the collection, and edits to it are still reported. Change notifications can also carry the wrong side name when two sides hold equal borders. Notifications should come only from the borders currently stored, named by the side each is stored on.

When a border is set for a side, the code removes the existing entry from m_borders and then adds the new one with a PropertyChanged subscription. It never unsubscribes the border being replaced. That old Border stays hooked to BorderChanged, so editing a detached border still raises notifications on the collection, and the old object also keeps the collection alive. The handler makes it worse. It finds the side with Border.Equals, so a detached border, or one equal in value to the border on another side, resolves to whichever entry matches first. The name then reads something like "Left.Color" for the wrong side.

I'll detach BorderChanged from any border already stored under that borderType before removing it. In the handler I'll match by object.ReferenceEquals so the exact sender decides the side. Both fixes are needed: value matching would still mislabel equal borders even with the subscriptions cleaned up. A test should replace a side's border, edit the old one, and confirm nothing is raised. It should also set equal borders on two sides, edit one, and check the prefix names that side.